The rule tests create a GameManager and tile objects that stay active. Once a later test runs frames, Unity starts their scripts, so objects left over from the rule tests can run and disturb that test. The rule tests should create objects that later frames never start.

Right now the `Rules` class builds its `GameManager` with a plain new GameObject, and each helper `Tile` does the same before adding a `TileScript`. These objects are active and nothing destroys them. The rule tests only call methods directly and never need Unity's lifecycle. When another test class later advances frames, such as the ones driven through `Play.Do` with waits, the engine probably runs Start and Update on these leftovers. They could then touch shared state or the scene the game tests look at.

I'll add one small helper that creates a GameObject and deactivates it before the component is added. Then Awake and Start are never called, and later frames skip the object. That is simpler than destroying every object after each test. It also keeps working whatever order the tests run in. Both the manager field and `Tile` go through the helper. One thing still needs a look: whether any rule test depends on Awake having run. If one does, it will fail now and need explicit setup.